The ContinuousScan class file also declares part of the IContinuousScan interface: IsDirty, IsNew, IsDeleted and Delete(bool). The record interfaces should each be complete in one place, with their state members included, so this partial split goes away.

Today the ContinuousScan class file opens with a partial IContinuousScan that adds the in-memory state members IsDirty, IsNew and IsDeleted, plus Delete(bool recursive), on top of the other part of the interface. The other record interfaces now declare these same members directly in their own bodies, for example IEARule, ILicense and IContinuousScansInExpression. If IContinuousScan is written the same way, the partial block here duplicates those members and the build probably fails. So I drop the partial declaration and keep only the class below it, with its doc comment.

I still need to check that the full IContinuousScan, wherever it now lives, has all four members. Its Delete parameter will probably be named deleteChildren, not recursive. That name only matters to callers that pass it by name, so those call sites need a look. A build will show whether there are any duplicate-member errors. A test should also pin that IsDirty, IsNew and IsDeleted, and Delete, can still be reached through an IContinuousScan reference.